The version information page does not show who is signed in, unlike other pages. The page's layout should display the current login like everywhere else, so that users see a consistent header and know which account they are using when checking version details.

VersionInfoController.Index is marked Authorize, reads the Version record under MvcGARBEMEXContext.DbLock, and renders the view. It never sets ViewData["login"]. The layout probably reads that key to show the signed-in user, so on this page the value is missing. Other controllers probably fill it through PrivilegeController.GetLogin, which takes an IHttpContextAccessor. So this controller needs that accessor too.

I want to reuse the existing helper rather than reading User.Identity directly. That keeps the login text formatted the same as on other pages. I'll inject IHttpContextAccessor through the constructor and keep it in a readonly field, adding the Microsoft.AspNetCore.Http using. Setting ViewData first in Index means the value is there before the database read. I should confirm the accessor is registered with dependency injection. A test should load the version page signed in and check that the login appears in the rendered header.